On the token page, picking the credit product (the third entry in the product list) does not give a usable token for its account. That product has only one account type, "Cupo rotativo". It should be chosen for the user automatically, with its balance taken from the credit records. The token popup should then show that account as the source account.

Today, when the product list comes back with accounts, the view model stores them with SaveAccountsAssociated whatever the product is. For the credit product, productId 4, GetAccountAssociatedExternalCredit reads a separate cache. So the credit account probably never gets its balance from the credit data. There is a second problem when a product's only account type is auto-selected. SelectedAccountType takes its Id from accountType.Id, while the manual pick in PagePopUpListElement_EventHandlerSelectedAccount uses ProductAccountId. The token request probably then carries the wrong account identifier for the credit product.

I'll send the responseAccountsAssociated for productId 4 to UtilitiesCachedData.SaveAccountsAssociatedToUserProductCredit and keep the generic save for every other product. In the auto-select path I'll use accountType.ProductAccountId. The Name/NameShow order still differs from the manual pick, and I'll record that in the comment rather than touch consumers.

The UI test opens the token page, picks the third product, and waits for "Cuenta origen" with "Cupo rotativo" and no popup open. It then generates the token, backs out, and checks that the popup shows a six-digit token, "CupoRotativo", and the label.